The car movement script, like several other scripts in the project, is written in a roundabout style that hides its intent. It reads the centre-of-mass transform through a redundant property chain. It reaches its own GameObject through `base.gameObject`. It writes the degree-to-radian conversion for the slope term out by hand, three times over. The script should read like ordinary Unity code so it is easier to maintain and review. Car behaviour must not change: the same centre of mass, the same wheel joints, and the same motor speed curves on slopes.

`centerOfMass` is already a Transform field, so `centerOfMass.transform` just returns the same component. Reading `localPosition` straight off it gives the same value for `rg2d.centerOfMass`. Likewise `base.gameObject` is the inherited `gameObject` property. The class does not appear to hide it, so plain `gameObject.GetComponents<WheelJoint2D>()` finds the same joints. The order stays the same too, which matters because `wheelJoints[0].motor` seeds `motorBack`.

The slope term shows up in three motor speed updates: the driven branch, and the two coasting branches clamped to `maxFwdSpeed..0` and `0..maxBwdSpeed`. Each one builds the radian value as `slope * Mathf.PI / 180`. `Mathf.Deg2Rad` is the same factor, and it is Unity's standard way to say it. I keep everything else in those expressions as it is: the `* 80` scale, the sign handling, `Time.deltaTime`, and the clamp bounds. The comment about 30 degrees giving 392.4 per second still holds, since sin(30°) is 0.5 either way. The float results can differ by rounding in the last bits, because the product is now formed in a different order. That is far below anything the physics would notice.

This fits with similar small cleanups elsewhere. Examples are replacing `string.Empty + x` with `ToString()`, and simplifying `cond ? true : false`. Those belong to other scripts, so here I only touch this file's expressions. There is no new logic to test. A reasonable check is that the car on a fixed slope, with and without input, reaches the same motor speeds and hits the same clamp limits as before. It should also start with the same `rg2d.centerOfMass`.